The histogram statistics code in Quantification has leftover clutter: a loop index is reset right before a loop that sets it anyway, and a square root passes through a misleadingly named temporary. Clean this up without changing any computed result, so the statistics are easier to read and review.

In the histogram statistics routine, `idx = 0` is assigned just before `for (idx = 0; ...)`, which sets it again, so the first assignment does nothing. Later, the square root of `UnscaledStandard_Deviation` goes into `negsqrt` and is then copied into `standard_deviation_temp`. The name `negsqrt` suggests a negative root, which it is not, and that could mislead a reader. I plan to drop the redundant reset and assign the square root directly to `standard_deviation_temp`. Renaming the temporary would be the other option, but one variable is clearer than two.

The arithmetic stays the same: the NumPix == 1 branch still gives zero, and an empty histogram still gives NaN for the mean. A test on a few known histograms, including a single-pixel one, should confirm the mean and standard deviation are unchanged. This is part of a wider sweep that removes similar dead locals and indirections in related files.